Several catch blocks in this form give their exception variable a numbered name such as ex155 through ex160. The blocks guard the byte1, byte2 and byte3 extraction from columns 25 and 26 of Module1.DataTextFileTable. The numbers carry no meaning and make near-identical handlers look different, which makes the code harder to read and compare. Related files use the same numbered style. The handlers should use one plain, consistent exception name. Behaviour must not change: on failure the byte is still set to 0, and the project error is still set and then cleared.

Right now bytes 1 to 3 of the values in column 25 and column 26 are each pulled out in their own try block. It is shifted right by 8, 16 or 24 and masked with 255, then converted with Conversions.ToByte. If that throws, the catch calls ProjectData.SetProjectError, sets the byte to 0 and calls ProjectData.ClearProjectError. The six handlers in this file do exactly the same thing. The only difference is the variable name: ex155, ex156, ex157 for column 25 and ex158, ex159, ex160 for column 26. Those suffixes suggest the handlers differ when they don't, and they add noise for anyone scanning the code.

I'm renaming every one of them to plain ex. The other thing the code itself suggests is a shared helper that takes the column and the shift amount. I'm not doing that here, because it changes structure and would need checking against the way ProjectData is used elsewhere. A pure rename keeps the code identical in behaviour and easy to review. Each catch variable is scoped to its own catch block, so reusing the name ex across sibling handlers causes no clash.

Edge cases: I need to make sure no enclosing scope in these methods already declares a local named ex. C# rejects a catch variable that shadows an enclosing local, so that would break the build. Each handler should also use only its own variable, which is true here: the single reference is the SetProjectError call. Nothing else in the blocks changes. The fallback to 0 and the clearing of the project error stay exactly as they are.

Other places need the same treatment for consistency. Another file has the same byte extraction for columns 25 and 26 with ex3, ex5, ex7, ex9 and ex11. A chart-plotting file has repeated ex2 handlers around ChartMain.Series[n].Points.AddXY. I'm renaming those to ex as well. There is no new behaviour for a test to catch. The useful checks are that the project still compiles, and that a row whose value makes ToByte throw still yields 0 for the affected byte, with the other bytes unaffected.